AppOptions names its field `_exportOptions`, but the field backs the `ExpImportOptions` property and covers both import and export. The misleading name makes the class harder to read. The class also carries a `System.Drawing.Printing` import. I want the field named after what it holds and the stray import dropped, with behaviour unchanged.

In AppOptions, the override of `ExpImportOptions` returns a private field called `_exportOptions`. That field is initialised to a new `ExpImportOptions` instance and typed as `ExpImportOptionsBase`. The type and the property both say "ExpImport", so the field name suggests only half of its purpose. I am renaming it to `_expImportOptions` so that it matches the property it backs. The field is private, and within the class it appears only in its own declaration and in the getter, so the rename probably needs nothing else. I will still search the project for any other use before relying on that.

The `System.Drawing.Printing` using directive looks unused in this class, and the build will confirm whether it is. This is tidying only, like the small renames and inlined dialog checks elsewhere in the project. Nothing changes at runtime, so a check that `ExpImportOptions` returns the same non-null instance each time is enough.